The book grids behave and look different from the table grids. They allow multi-cell selection, show row headers and a blank new-row line, and let users add, delete or resize rows. They should match the tables: one whole row selected at a time and theme colours, so all grids feel the same.

Today the shared grid class in Core only turns on DoubleBuffered in its constructor. Every book grid therefore keeps the stock DataGridView defaults: cell-level multi-select, a row-header column, an editable placeholder row, and user row add, delete and resize. I want one public method on the grid that applies the table conventions in a single call. It selects full rows with MultiSelect off and stops users from adding, deleting or resizing rows. It also lets them reorder columns, hides row headers, and turns off EnableHeadersVisualStyles so that themed header colours take effect. It also sets BackgroundColor from Table.Themes.Color1.

I am not putting this in the constructor because designer-generated code probably assigns these same properties afterwards and would overwrite them. A method the form calls after InitializeComponent avoids that. One edge case is that the background colour is read once, when the method is called, so a later theme switch will not repaint it unless the method runs again. The forms that use it need Table to resolve to Core.Table, and that probably needs an alias where the name is ambiguous. A test should call the method and check each property value, including that BackgroundColor equals the current theme colour.